The game never fetches its house ads (the cross-promotion interstitials) from the ad server at start-up. It only fetches the ad settings and the Christmas flag. The map therefore has no house ads to show. The ads should load once per session at start-up so the map can show them.

Today loadServerSettings in GameEntry starts the FTAdSettingTransport load without waiting for it. It then waits for FTPartyTransport and uses its hasReadData to decide on the Christmas objects. Nothing starts the house-ad loader, so the ad library's GameAdShow has no data. The loader is probably a MonoBehaviour, since it is reached through FTGameAdLoader.instance and runs its own loading. That means it needs a host GameObject. I create one named "GameAdLoader", mark it DontDestroyOnLoad so it survives the move to the map scene, and call StartExcuteLoadDefault on it. I do not yield on it, so the Christmas-flag load is not held up. I also widen the method's comment to say house ads are loaded too.

The test harness has to follow. MapScene.Open sets AdsTransport.BASE_URL to the loopback server and GameADContacts.cacheRoot to a per-process temp folder. It copies the site files with "{server}" replaced by the server's URL, so image URLs resolve. After the scene loads, it polls the loader's isDone for up to 25 frames with a 20 ms sleep between them, before the map picks its interstitial. Tests should check that the house ad appears on the map and that a tap on its close button (through Tap) dismisses it.